Querying assignments through the web API goes wrong. Leaving out the year or month filters on 0 rather than on nothing, and the advisor filter is ignored even when the caller sends it. An omitted year or month should mean "no filter", and the advisor id the caller sends should be honoured.

`ConsultarAsignaciones` reads fields off a dynamic body. `pIdRegional` and `pIdEstado` already check for null before converting. `pAnio` and `pMes` go straight through `Convert.ToInt32`, which probably turns a missing value into 0, so the `int?` never carries null down to the BLL. The advisor id is read from `pParams.pIdasesor`. Property lookup on the dynamic JSON body is probably case-sensitive, and callers probably send `pIdAsesor`, so that read misses and the id likely collapses to 0. Client calls and controllers elsewhere are being brought onto consistent parameter names, and this spelling fits that casing.

I'll give year and month the same null-check-then-convert shape that the string fields already use, yielding `(int?)null` when they are absent. I'll read the advisor from `pIdAsesor`. The advisor stays a non-nullable `long`, because `ConsultarAsignaciones` on the BLL takes it that way, so an absent advisor still likely becomes 0. Any client that still posts `pIdasesor` needs a look. Tests should check that a body without `pAnio` or `pMes` reaches the BLL with nulls, and that a body with `pIdAsesor` passes that exact value.